HtmlToPdfConverter is not usable as a public API. The part of the class that users touch first is missing. There is no way to construct it with an HTML viewer width or height. There are no properties for the PDF document, header, footer, security, bookmark, table-of-contents, authentication or impersonation options, and no page-render or navigation-completed events to subscribe to. Many of the fields that existing members depend on are not declared with sensible defaults. Callers, including COM clients, need to create a converter, configure it through these option objects and events, and rely on sane default values.

This part of the partial class currently holds a mixed set of members. It has ConversionDelay, which switches TriggeringMode between Auto and ConversionDelay, plus ManualTriggeringConversionDelay and NavigationTimeout. It exposes the request header and cookie collections, PersistentHttpRequestHeaders, XPSupplementalLanguages and TalviRaFileName. It also has the static PdfConverterConcurrencyLevel, the GetPageCount overloads and a private ConvertToBytes helper. These members read fields such as conversionDelay2, httpRequestHeaders and concurrencyLevel, but the class has no constructor, no option objects and no event surface, so none of the core API exists. I want this part to become the class's foundation: field declarations, events, constructors and the main configuration properties.

First I declare the state in one place. That covers the static syncRoot, semaphore and concurrency level, the option objects, and the default-initialised fields. The defaults are an HTML viewer width of 1024, a zoom of 100, a navigation timeout (conversionDelay) of 60, conversionDelay2 of 2, TriggeringMode.ConversionDelay, JavaScript, images, frames, forms, links and styles all enabled, and empty NameValueCollections for headers and cookies. The older ConversionDelay documentation states a default of 0, while the field now starts at 2. Wherever that property ends up, its doc comment probably needs to match. The members I take out of this part still have to live somewhere in the class. I need to check that they exist in another partial part, or add them there, so the public surface and the GetPageCount helpers don't vanish.

For the four events I use explicit add/remove accessors with an Interlocked.CompareExchange loop over Delegate.Combine and Delegate.Remove. This is thread-safe subscription that keeps the backing fields (prepareRenderPdfPageHandler and the rest) named and private. Rendering code can then read and invoke those fields directly. A plain field-like event would work too, but explicit accessors keep the backing field names fixed. I add ClassInterface(AutoDual) to the class so COM callers get early-bound access to these members.

The constructors chain together. The parameterless one allocates every option object, so PdfDocumentOptions, PdfHeaderOptions, PdfFooterOptions and the others are never null. The width-only overload forwards with height 0. The width-and-height overload calls the parameterless one and then stores both values. The backing field for HtmlViewerWidth is named defaultPageCount. That name is unclear, but I keep it because other parts of the class probably read it. The option properties are get-only, so callers mutate the objects instead of replacing them.

PdfConverterSemaphore creates the shared semaphore lazily under a lock on syncRoot, sized from PdfConverterConcurrencyLevel. Two things need a look here. syncRoot is declared but not assigned in this part, so something, probably a static constructor in another part, must initialise it before the first lock. And concurrencyLevel defaults to 0, while a Semaphore cannot be built with a zero maximum. I need to confirm the level is set to a positive default, for example from the core count as the property's documentation describes, before the semaphore is first requested.

Tests should pin down the following. A fresh converter reports HtmlViewerWidth 1024, HtmlViewerZoom 100 and NavigationTimeout 60. Every option property returns a non-null instance that stays the same across calls. The (width, height) constructor sets both values. Adding and removing a handler on each event changes which handlers fire. Repeated reads of PdfConverterSemaphore return the same instance.